Several methods in GestoreFramework declare local variables that are never used. GetAllTables, GetAllCololumns, GetFiltroGestitiByDB and ValorizzaRecordGestitiByDB each declare msgErrore and bSuccess and never touch them. A similar leftover exists in PelvoVia. These produce compiler warnings and mislead readers about the error handling. They should be cleaned up without changing behaviour.

Each of these four methods starts by getting xNomeFunz from GetChiamante, then declares msgErrore as an empty string and bSuccess as false before entering its try block. The compiler flags these as assigned but never used. That suggests the methods once tracked an error message and a success flag that later gave way to the surrounding try/catch. Leaving the variables in place hints at an error-reporting path that doesn't exist. So I'll delete both declarations in every method and leave xNomeFunz and the try bodies exactly as they are.

The one risk is that a catch or finally block further down still reads msgErrore or bSuccess. Before deleting, I need to check each method's full body. If anything still uses them, the build will fail and point straight at it, which is a safe way to catch a mistake. The stray stringIdDoc declared just before the PelvoVia document loop is the same kind of dead local and goes with this cleanup. No new test is needed. A clean build with fewer warnings, plus the existing behaviour of these lookups staying the same, is enough.